Cleansing code needs to write two kinds of log entry: job detailed log entries (status, module, summary, level, and an optional exception) and operation log entries (category, operation kind, status, summary, detail, file link). Callers elsewhere already call `SCLog.WriteJobDetailedLog` and a seven-argument `SCLog.WriteOperationLog`, but the logging helpers do not yet offer them. Please provide both, filling the entry from the log client the caller passes. A missing (null) client should write nothing and not fail, so that code running without logging set up keeps working.

The logging helper class already has a routine that builds a `CLogInfo`, fills it in, and hands it to `LogClient.PutLog`. The job detail and operation log cases need the same pattern. Callers in the cleansing code already use `SCLog.WriteJobDetailedLog` with a status string, a module name from `CCommon.GetEnumMessage`, a message, a level and an exception. They also use `SCLog.WriteOperationLog` with a category, kind, two text arguments, a detail and a null link. So the signatures are fixed by those call sites. I could let each caller build its own `CLogInfo`, but the population rules would drift between call sites. Keeping one static helper per log kind, next to the existing one, is the cleaner choice.

For the job detail entry I create a `CLogInfo` with `ELogKind.JOB_DETAIL` and `ELogCommand.WRITE`. The ID comes from `LogClient.JobExecutID`, so the entry lands in the current job's detailed log. The timestamp is `DateTime.Now`. Level, status, module and summary are copied as given, and I don't clamp the level, so a caller's value such as 30 passes through unchanged. The exception's Source, Message and StackTrace go into `ExceptionString` only when an exception is passed. I still need to check that `CLogInfo` creates `ExceptionString` in its constructor, since I dereference it in that branch.

The operation entry uses `ELogKind.OPERATION`. It takes `LogClientID`, `AccountWindows` and `AccountDataNature` from the client and the time from `DateTime.Now`. It stores the category both as the enum and as its display text via `CCommon.GetEnumMessage`, so the log viewer doesn't have to resolve it. Kind, status, summary, detail and link are copied as given, and a null link is allowed. Both helpers return right away when the client is null. Code paths that run without a log client then simply log nothing, and callers don't need a null check of their own.

Other things to check: callers reference `EOpeLogCategory.CLEANSING` and `EServerModuleName.dneCleansing`, and those enum members must exist with message text for `GetEnumMessage`. Tests should cover four things. A null client calls nothing. The job detail fields, including the ID taken from the client, are copied exactly. Exception fields are set only when an exception is passed. The operation entry carries both the category enum and its string, plus the client's account fields.